The time graph breaks on a data file that holds a single sample: the plotting path hands the line drawer fewer points than it can take. Setting the legend menu texts again also stacks duplicate items onto the legend context menu. A one-sample file should load and display without error, and the legend menu should list each channel exactly once, so that picking the last item selects the last channel.

At present, updateLegendMenu falls back to the channel names, or to "Channel i", when no menu texts exist, and then appends items to legendCntMenu. Its own comment says items are appended each time it runs, so assigning legendMenus a second time leaves the earlier items in place. The menu grows, and "the last item" no longer corresponds to the last channel. I'll clear legendCntMenu.MenuItems at the top of the method so the menu is rebuilt from scratch. That seems simpler than trying to reuse or patch the existing items.

In the drawing routine, linePts is resized to totalSteps, which is min(_sampleCount / _xZoomFactor, graphX). It is then passed straight to DrawLines, and DrawLines needs at least two points. With a single sample, totalSteps can be 1, or less if zoomed in. I'll guard the call with totalSteps > 1 rather than padding the array with a fake second point, and I'll update the comment to match. The test should load a one-sample file and check that the sample count is 1. It should then set four menu texts, click the last legend item, and assert that unitLabel shows the fourth unit name. Finally it should click the first item.